Calling Create again on a model preview texture that is already showing a model leaks resources. The old preview camera object stays in the scene, and the previously loaded model's asset bundle is never unloaded. Re-creating a preview should fully release the previous one before showing the new one.

Right now the string overload of Create just overwrites m_model_name. The GameObject overload instantiates a new camera from m_camera_prefab (or another way) and assigns it to m_preview_camera without checking whether one already exists. Every repeated Create therefore orphans the previous camera GameObject. The old model's asset bundle probably stays loaded too, because nothing calls AssetBundleData.Unload for the previous name.

I am adding teardown at the start of both overloads rather than a separate reset method that callers would have to remember. In the name-based overload, a non-null m_model_name marks an earlier load. In that case I destroy the camera's GameObject, null the field, and call AssetBundleData.Unload on the old name with true. The GameObject overload destroys any existing camera before instantiating a new one. The string overload probably ends up calling the GameObject one, so after its own cleanup the camera is already null and the second guard does nothing. A test should call Create twice and check that only one preview camera exists and that the first bundle was unloaded.